When a good is removed from the order/cart list, every entry with that good_id should be deleted. Today, if the id appears more than once, some duplicates survive the removal. The saved list then still holds goods the user meant to delete.

The loop in add_ordercar walks the "good" nodes from index 0 upward and calls dele_good(i) whenever good_id equals dengyushu. dele_good reloads the file each time, so once one entry is removed, every later entry moves down a place. The loop still uses indexes from the old node list, so after the first removal each later index points one entry further along. Because of this, duplicates can be skipped, and a delete can probably land on the wrong node.

Running the loop from appearances.Count-1 down to 0 fixes this. A removal at i leaves the indexes below i unchanged, and only those are visited afterwards. I prefer this to decrementing i after each delete because the loop stays simple. The same loop in gwcitem needs the same change. A test should put two or more entries with the same good_id in the list, including adjacent ones, remove that id, and check that none are left and that the other entries are untouched.